Two tests, one in SessionTests and one in GameTests, each pin the UI culture to en-US by hand and restore it afterwards. Both copy the same save, set, try and finally pattern. I want this done in one place so tests that check English UI text stay short and always restore the culture.

Right now ShortcutsTurnStartAndLeave and StroopWordsShowInEnglishAndAnswerInEitherLanguage each save CultureInfo.CurrentUICulture, set it to a new en-US culture, and run their assertions inside a try. A finally block then puts the saved culture back. That is needed because I2 reads the UI culture when it picks label text, so assertions like "Start the session" only hold in English. The duplication invites a future test to forget the finally and leave the culture in English for later tests. I'll add a small helper on the static Play class that takes an Action and wraps it in the same save, set, try and finally. Play already holds the shared test helpers like Session and Seconds, so it fits there.

Both tests then become lambdas passed to it. Neither file uses System.Globalization any more, so that using goes away in each. In ShortcutsTurnStartAndLeave, only the first Play.Session and its label assertion go inside the lambda. The second session and the axis input after it stay outside, as they run today after the culture is restored. The finally has to stay, so the culture is restored even when an assertion throws. The two rewritten tests should keep passing with the same assertions.